When a card is swiped at the register, the customer's name ends up reversed. Track 1 stores names as "SURNAME/GIVEN", but a card reading "DOE/JOHN" fills in first name "DOE" and last name "JOHN". Receipts and customer records therefore show wrong names. A swipe should put the part before the slash into the last name and the part after it into the first name. The comments describing this behaviour should match.

Right now the swipe handler takes swipeParts[1], turns the slash into a space, trims it and splits on spaces. It then assigns nameParts[0] to firstName and nameParts[1], when there is one, to lastName. On Track 1 the surname comes first, so this is backwards, and the comment above it even documents the wrong mapping as if it were intended. The fix is to swap the assignment. nameParts[0] becomes lastName, and nameParts[1] becomes firstName when Count() is at least 2. I keep the variable names honest rather than swapping what gets written into order.Customer.FirstName and LastName further down, because the later checks and writes read naturally off firstName and lastName.

The guards downstream stay the same. Each field is written only when it is non-blank, and IsDigitsOnly returns false for blank input. Two consequences of the swap need their comments updated. A one-word swipe now sets LastName and leaves FirstName untouched. The blank value that IsDigitsOnly tolerates is now typically the first name. A test should swipe "DOE/JOHN" and expect FirstName "JOHN" and LastName "DOE". It should also swipe a single-word name and check that only LastName changes.